Under Mono, the number boxes on the sensor configuration page look empty. This covers operate and release in the range control, delay on and off, and over and under speed. The values are set and can be read back, but the digits never show, so a user cannot see what the sensor is configured to. Every box should show its number plainly on screen. A test should make sure each box really draws something, rather than only checking that its Value is right, so the fault cannot come back unnoticed.

Today the end-to-end test drives the main form. It writes sensor values, clicks buttonRefresh, and checks that ucRange1's numericUpDownOperate now holds 5. Every check reads a control's Value, the raw sensor map or the dialogs that were shown. None of them looks at what the screen shows, so a box that holds the right number but draws nothing passes without a complaint. That is why the blank boxes have gone unnoticed.

The cause seems to be how Mono lays out an up-down box. The inner text box reaches under the spin buttons. A right-aligned number therefore ends up drawn beneath the buttons, where it cannot be seen. The fix I want lives in the base control: in OnLoad it walks m_BasePanelData.Controls and sets TextAlign to HorizontalAlignment.Left on every NumericUpDown before calling base.OnLoad. I prefer this to setting alignment in each designer file, because one loop covers every derived control, including ones added later. It also leaves the numbers' values and the sensor logic alone. I will still need to check that all three controls the test uses keep their boxes directly in m_BasePanelData, since the loop only looks one level deep.

For the test, I want a helper called Drawn that takes a NumericUpDown. It finds the inner TextBox and the other child, the buttons. It then copies from the screen the part of the text box that lies left of the buttons. In that part it takes the most common pixel colour as the background and counts the pixels that differ. Counting against the most common colour avoids hard-coding a theme colour. Cutting the area at buttons.Left matters because under Mono the text box spans the buttons, and the buttons' own arrows would otherwise count as drawn text. This adds a using for System.Drawing.

There are a few edge cases. A focused box draws a caret, which could count as content. So, after the refresh, the test moves focus to comboBoxConfigureSensor. It then samples in a separate step of RunProgram, which probably gives the form a chance to repaint first. The threshold is fewer than 10 differing pixels. That is low enough that any digit clears it, and high enough that a stray border or anti-aliased edge does not.

The test then checks all six boxes: operate and release in ucRange1, delay on and off in ucOutputOnOffDelay1, and over and under speed in ucOverUnderSpeed1. It gathers the names of any blank boxes and asserts the joined string equals "", so a failure names the boxes that came out blank. The existing checks on dialogs and on the write, program and restore settings stay as they are.